Equality on Temperature and TemperatureRange is inconsistent. GetHashCode returns the base hash, so two values that compare equal can hash differently, which breaks dictionaries and sets. Equals can also report empty temperatures, or temperatures in units that cannot be converted to each other, as equal. Equals, == and hashing need to agree so these types behave correctly as keys and in collections.

Right now the typed Equals(Temperature) casts its argument to its own type and defers to ==. Equals(object) also defers to == after a type check. GetHashCode returns base.GetHashCode(), which for a struct hashes the raw field values. The operator probably converts units and allows a tolerance, so 0 °C and 273.15 K compare equal but hash differently. That breaks the hash contract. Because equality is tolerance-based it is not transitive, so no unit-normalised hash can be made consistent with it. I'm returning a constant 0 and saying why in a comment. It makes hashed lookups slow, but they become correct. TemperatureRange has the same problem, and it gets the same fix.

I also want one place where equality is decided. The typed Equals will forward to Equals(object). Equals(object) will return false when either side IsEmpty() or when UnitConverter.HasBridge says the two units cannot be bridged, so == is never asked to convert between unrelated units. TemperatureRange's Equals(object) will compare Lower and Upper through Temperature.Equals rather than the range ==, so the range inherits those guards. Tests should pin down several things. Equivalent temperatures in different units are equal and share a hash. Empty values are not equal, even to themselves. Unbridgeable units return false without throwing. Ranges with matching converted bounds are equal.